The license-copying loop in the FFmpeg download routine calls each archive entry `entry2`. The name is vague and suggests an earlier `entry` it must be told apart from. It should be renamed to something readable, without changing behaviour, to match the clearer names being used elsewhere in the plugin.

Once the archive's executable has been checked for the MZ header, the loop walks `archive.Entries`. It takes the last path segment of each entry's `FullName` after turning backslashes into forward slashes. If that segment is a license-style name such as LICENSE, LICENSE.txt or COPYING, it extracts the entry to "FFmpeg-" plus that name, unless the file already exists, with a 1000000 limit passed to `Extract`. The loop variable `entry2` reads as "the second entry" and hints at an outer `entry` variable in scope. That kind of suffix usually only exists to dodge a name clash.

I'm renaming it to `item`, the simplest neutral name for one element of the collection. Before I settle on it, I still need to check that nothing else named `item` is in scope here. The rename touches only the loop header, the `FullName` read and the `Extract` call. Behaviour must stay identical, so a test only needs to confirm that license files are still copied, existing ones are left alone, and the build succeeds.